The 800×600 virtual screen size is hardcoded as literal numbers in many places. These include the level screen's intro message bounds and its background draw rectangle, plus the menu and pause screens. The size should come from one shared definition, so the values cannot drift apart and the layout size can change in a single place.

In this level screen the intro MessageScreen is built with a Rectangle of 0, 0, 800, 600. In Draw, the background texture (the tutorial background or backgrounds[bgNum]) is drawn into the same literal rectangle. Other screens repeat the same numbers: entireScreen fields in two menu-style screens, and the pause screen's center and centerBounds. As far as I can tell, all of them assume the fixed layout that a scale matrix maps to the real window. If someone edits one literal and misses another, a background or overlay ends up covering only part of the screen.

I'm using GameEngine.GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT instead of reading the real viewport size. Everything is laid out in virtual units, so the viewport would give the wrong bounds. With the constants at 800 and 600, rendering should look exactly as before. The useful check is that the intro text and the background still fill the whole screen. A grep for the leftover literals 800 and 600 would also help.